When a scenario is selected in the queue detail view, the available actions are worked out before that scenario's detail, including its index references, has loaded. As a result the actions can reflect stale or missing data. They should match the fully loaded scenario.

Right now the detail-loading routine suspends layout, suspends ucPlan and calls BeginUpdate, and only then calls UpdateActions(FCurrentSession). All of this happens before the block that fills in the scenario detail. The comment I'm adding says the actions depend on the scenario's index references. Those references are probably only in place once the loading block has run. So UpdateActions is evaluating state that is empty or still left over from the previous scenario.

The simplest fix is to move the UpdateActions call to the end of the loading block, after the nested loading finishes and before ucPlan.EndUpdate, ResumeLayout and ResumeLayoutCascade. That way it still runs inside the suspended-layout window, so there is no extra repainting. I need to check that no early return inside the loading block skips the new call site. I also need to check what UpdateActions reads.

A test should select a scenario that has index references and assert that the actions enabled afterwards reflect them. It should then switch to a scenario without index references and assert that the actions update to match.